On the stock detail grid, pressing Delete sometimes throws a null reference error when the current row's container has not been generated, for example when it is virtualized off screen. Also, once the setup code runs more than once, one keypress fires the delete handler twice. Delete should work reliably and prompt only once.

The setup code attaches Grdstockdetail_PreviewKeyDown to grdstockdetail.PreviewKeyDown with a plain +=. If that code runs again on the same window instance, for instance on a reload, a second subscription is added, and one Delete press then shows the "About to delete the current row" confirmation twice. Removing the handler just before adding it is harmless when it is not yet subscribed and keeps exactly one subscription. Whether that method is really called more than once still needs a look, but guarding costs nothing.

In the handler, the row comes from ItemContainerGenerator.ContainerFromIndex. That returns null when no container exists, which is likely with UI virtualization, and then row.IsEditing throws. A missing container cannot be mid-edit, so a null row should count as not editing and the delete prompt should go ahead. A test should cover Delete with a null container (prompt appears, no exception), Delete during cell editing (row kept), and a single prompt after repeated setup.